Loading the index composition from the site can fail and get stuck. If the site returns no usable index, the app just returns and the site controls are not refreshed. If processing throws, the stored load URL is kept. And if an error response body is not the expected JSON, reporting the error itself crashes. Failures should reset cleanly and still be reported.

When the downloaded index deserializes to a null `apiIndex`, the handler returns immediately. `_indexLoadUrl` keeps its value and `UpdateIndexFromSiteControls` is never called, so the UI probably still looks like a load is pending or done. The catch block around processing only logs, which leaves `_indexLoadUrl` set too. I clear `_indexLoadUrl` on both paths and refresh the site controls on the null path. Re-entering a "loading" state this way is probably what blocks a later retry, but I should check how `_indexLoadUrl` is read elsewhere.

In the `WebException` handler, the response body is cast straight to `JObject`, then `v["title"]` and `v["message"]` are dereferenced. An HTML page, plain text or a JSON array makes the deserialize call or the cast throw. That turns an error report into a second failure and skips the `Logging.Log.Error` call. I switch to an `as` cast, check both keys for null, and catch `JsonException` so the label text and the log line still happen. Tests should cover a non-JSON body, JSON missing `title`, a null index result, and that `_indexLoadUrl` ends up null after each failure.